A company or user name containing characters such as "&", "<" or ">" (for example "Smith & Sons <GmbH>" or "R&D") does not come back exactly as typed once the licence parameters are saved to the licence file and read again. The stored names should survive the round trip unchanged, so that what users registered is what the application shows and uses afterwards.

XMLLicenseInfo writes the licence parameters with StoreLicenceParameters and reads them into a LicenseInfo with LoadLicenceParameters, after OpenDocument. Plain names pass through fine. Names with XML-special characters probably get mangled, either through double escaping or through text built by hand that turns markup back into entities or breaks parsing. The exact cause in the store and load paths still needs a look. I would rather let the XML API do the escaping on write and the unescaping on read, with no string replacing of my own. Fixing only one direction would keep the two sides out of step, so both paths have to agree.

The test pins this down end to end. It stores a LicenseInfo whose company holds "&", "<" and ">" and whose username holds "&", together with ordinary numeric serial and hardware codes. It then reloads with a fresh XMLLicenseInfo so nothing is cached, and checks that both names are identical. It deletes license.xml under TestEnv.DataFolder before asserting, so other licence tests in the file start without this file.